The checks on institution kind refer to kinds under many inconsistent names (OP, Ogolna, Pup, Agencja and others) that do not match one agreed set. The event form needs its cost check tied to the real kinds: labour office or employment agency.

Right now the event form hides the cost field and its label when an own institution exists and its rodzaj character differs from the first character of the code for `RodzajInstytucjiEnum.OP`. The other forms and the contract logic use their own names for the same idea. Only two kinds are actually stored in Instytucje.Rodzaj: "P" for a labour office and "A" for an employment agency. So `OP` does not clearly map to either. I am moving every caller onto those two members, and this form is one of them.

Here the cost should stay visible for an agency, which leads me to compare against `AGENCJA_ZATRUDNIENIA`. The fallback stays as it is: with no own institution, `wlasna` is null and cost remains visible. I would rather keep the existing comparison with the first character than convert rodzaj to a string. The comment above still mentions the OP code and needs rewording. A test should cover three cases. An agency ("A") keeps nudKoszt and lblKoszt visible. A labour office ("P") hides them. With no own institution, they stay visible.